When an X axis has its data points sorted, series markers come out at the wrong positions. Each marker's Y is read from the sorted data point, but its X is read from the unsorted index. X and Y then come from different points. Markers, and their X marker labels, should sit at the true coordinates of one data point, in sorted order.

In the branch that computes drawingPoint.X from the series values, xVal is read with GetValue(SeriesComponent.X, ptIndex), the raw index. yVal, a few lines later, goes through axisX.GetSortedDataPoint(ptIndex). When the axis reorders points, the two indices differ, so each drawn point pairs one point's X with another point's Y. CreateMarkerLabel also gets the wrong xVal. The existing comment even records that Y uses the sorted index while X does not. The fix is to map ptIndex through GetSortedDataPoint for X too, so both components come from the same data point, and to update the comment to match. I'm not reworking the other branch of the if, above this one, since I haven't checked how it handles indexing.

A test should sort an X axis whose data is out of order. It should then check that every marker's X and Y come from the same source point and that the marker label shows that point's X. When the sort order matches the original order, output should be unchanged, probably because GetSortedDataPoint then returns ptIndex itself.